The ZenleTor job tests never exercise the one-deck screen parameters form for a grizzly. We need coverage showing that when a grizzly has feed and deck percent-passing values, opening its screen form sizes the deck with a positive area. Without it, regressions in grizzly screen sizing go unnoticed.

The test class already opens parameter forms, shows them and closes them inside a using block. It reads controls through a Field<TextBox> helper. Nothing drives JALTELINBananaScreenModelParametersForm with a JALTELINGrizzly, though. A grizzly is a single-deck screen, so the form gets deck index 1. Its sizing probably depends on having a feed stream and deck percent-passing inputs. So I place the grizzly with ZenleTorStreamJobTests.PlaceWithFeed(grizzly, 800, 150), which the ball-mill load power test also uses for the same reason. Then I set ScreenDeck1's DeckPercentPassing to "40" and DeckPercentPassingHalf to "20" before constructing the form.

I'm not pinning an exact area. The screen formula's factors live elsewhere and could change, and hard-coding a number would make the test brittle. What matters is that showing the form computes a parseable, strictly positive value in txtbox_area1. The test asserts exactly that and closes the form afterwards, like its neighbours do.